A contra voucher cannot be entered properly today. Its ledger dropdowns come back empty for both the debit and the credit side and for the second row. It also says the first entry is a credit and that the second row's Dr/Cr can change. A contra only moves money between cash and bank accounts. Both sides should offer just the cash and bank ledgers, including those under sub-groups. The first entry should be a debit, and the second row's Dr/Cr should be fixed.

In VoucherContra the private lookups GetQueryForFirstCrLedgerCombo and GetQueryForFirstDrLedgerCombo have no body. So do GetDataForFirstLedgerCombo, GetDataForSecondLedgerCombo, IsFirstEntryDr and IsSecondRowDrCrFixed. In VB each of these quietly returns the default: Nothing for the DataTables and False for the Booleans. The grid therefore gets no rows, and it is told the first entry is Cr and the second row is free. The fix is to give each one a real answer. Both contra lookups return the cash and bank ledgers through the shared base-class GetLedgers helper with CashBankGroups and others set to False, the same list the payment voucher now uses for its cash/bank side. I am not falling back to the plain LedgerListQuery, because that lists every ledger and would let a contra post to sales or expense accounts. GetDataForFirstLedgerCombo sends "Dr" to the Dr lookup and anything else to the Cr lookup. The second-row combo simply delegates to the first. IsFirstEntryDr and IsSecondRowDrCrFixed return True.

CurrencyID and iRow are accepted but not used. An omitted argument arrives as 0 and behaves the same as an explicit 0. VoucherFactory also needs a Contra case; otherwise the Case Else path builds a VoucherJournal and this class is never used. A test should check several things: both "Dr" and "Cr" return only ledgers under Cash-in-hand, Bank Accounts or Bank OD A/c or their sub-groups; the second combo matches the first; and both Boolean flags are True.